CountObject's per-class tallies come out wrong when objects of the same class are created on several threads at once. Some creations are lost. The counts should match exactly how many objects were made, no matter how many threads create them.

Right now Increment checks TypeCounts.ContainsKey outside the lock and only takes Locker to insert a new Cobj. The ++TypeCounts[tp].Value then runs with no lock at all, and Decrement's decrement is unguarded too. Two threads can read the same Value and both write back value+1, so an increment is lost. The unlocked ContainsKey check can also race with the insert, and one thread may overwrite a Cobj that another has already bumped. Keeping the check-then-lock shape and making only the ++ atomic would still leave that insert race. So I'll put the existence check, the insert and the increment all under Locker, and take the same lock for the decrement.

The test should create many instances of a private Counted subclass on four threads at the same time. It should assert that GetCount<Counted>() equals the total of 200000. The arrays stay alive until the assert through GC.KeepAlive, so Decrement, which probably runs on finalization, can't lower the count first. I still need to check that GetCount reads under the same lock.